The shared UI helper that builds tab header text has a name that says nothing about its job. The device settings panel calls it for all nine tab headers, and a comment there tells anyone adding a tab to copy that pattern. With the current name, a reader cannot tell what the call does without opening the helper. Several other shared UI helpers have the same problem. The helpers should have descriptive names, and the comments that mention them should be updated to match. What the panels show, and in what language, must not change.

The language-refresh code in this panel runs inside one try block. It sets the Header of nine tabs: tabInformation, tabNetwork, tabWiegand, tabAccessControl, tabBiometric, tabPower, tabOthers, tabOpLog and tabEvent. Each one comes from a call to Ingress.Helpers.UiBuilder.LmO1dIxYtkS. That call takes two strings from clsFuncs.PopulateMultilangual with the value 100 between them. After the tabs, the group box headers such as gbBasicInformation and gbDevice each take a single PopulateMultilangual lookup, with no combining step. A comment above the tab lines describes this pattern, names LmO1dIxYtkS, and asks new tabs to follow it.

The problem is only the name. LmO1dIxYtkS means nothing, so the comment's advice to follow the pattern rests on a call nobody can read. The other UiBuilder helpers have the same issue: J2w1O6ZvFCS builds grid column header templates, pf81OkISI9c and KbR1O4ovsq0 handle time edit focus, xU31lOGQOuH makes the null-button binding, and f4Y1scVxVZI sets the roster id tip on tree items. I am renaming the whole set in one sweep. This one becomes CreateTabHeaderText, which matches the job the comment describes: tab header text put together from two translated strings.

I am doing a plain rename at the definition and at every call site. I considered adding a well-named wrapper that forwards to the old method, or leaving the old name as an alias. Both would leave two names for the same thing, and the unclear one would keep spreading through copy and paste. That is exactly what the comment's "follow this pattern" invites. I am also not changing anything else on these lines. The 100 stays, the string ids passed to z4YfmDYFPOC stay, and the order of assignments inside the try block stays. That order matters: the earlier comment says an exception stops the method partway, so reordering would change which captions end up stale.

I also have to update the comment here. It currently says the headers are "joined through LmO1dIxYtkS". After the rename it would point at a name that no longer exists, so it should name CreateTabHeaderText instead. The same applies to any comments in other files that mention the old helper names. The monitoring panel passes 150 instead of 100 to the same helper. Its tab headers (tabDoorZone, TabMonitoring, tabLog) get the new name with their own argument unchanged. I should not make the two panels use the same value as part of this work.

Besides UiBuilder itself, several other places change. The health grid column templates, the attendance time edits, the user combo boxes and the roster tree nodes all call the renamed helpers. The transfer-tree helpers in the Helpers namespace are getting descriptive names too: FillTransferTree, FillTransferTreeWithCloud, FillTransferTreeSplitCloud and AddTerminalNode. The compiler will catch any call site I miss. It will not catch a reference to a method name held in a string, such as reflection or XAML lookups, so I still need to search for the old names as text.

A test should confirm the rename changes no behavior. After a language refresh, each of the nine tab headers should equal what the helper returns for the same two lookups with 100. The group box headers should still be single lookups. A project-wide search should find no remaining LmO1dIxYtkS or the other old helper names, in code or in comments.